There are two separate test copies of a local websocket feed server, one nested in the game-client tests and one in the feed-service tests. They have already drifted apart, since only one can report how the socket was opened. Keep a single shared test helper so the game-client tests use the full-featured server and the two cannot diverge further.

In the game-client test class there is a private sealed LocalFeedServer. It binds a WebSocketServer on the loopback address at a port from LocalHttpServer.FreePort, registers an empty PlayerSocket behavior under "/v1/player/" plus the player id, and can push a JObject to all sessions. FeedServiceTests nests its own LocalFeedServer with the same shape. Its PlayerFeed behavior, on open, also records Context.RequestUri into OpenedWith and sets an event that WaitOpened waits on for up to ten seconds. The richer version is a superset of the simpler one, so I can keep just that.

I'll move the FeedServiceTests version, unchanged, to a public class in the Game.Tests.ServiceClients namespace, in the file that already holds the shared local HTTP helpers. That file needs WebSocketSharp.Server and Newtonsoft.Json.Linq imports. Then I delete both nested copies, and the WebSocketSharp.Server import in each test file, which is now unused. I could have made the game-client tests reach into FeedServiceTests, but a nested private class can't be shared. The game-client file should probably import Game.Tests.ServiceClients, or already does, for the unqualified name to resolve. That still needs checking. The existing tests that use Push, BaseUri and Dispose should keep passing against the shared server.